The iOS security helper code has accumulated misspelled and meaningless names that make it harder to read and search. Examples are the shot-count limits spelled "Treshold", the buffer and pinned-handle locals in the MMS data helpers (`IOsMMSData`, `gcStatic`), and the placeholder lambda parameters `param0`. Neighbouring files have similar problems, such as `reciebed`, `inittingRIPE`, `HandllingTheLastingShot` and a "base54Binary" log message. Please give these clear, correctly spelled names so the code reads as it behaves. Runtime behaviour must not change: the same data gets read and written, and the same sync decisions get made.

In this file, `RIPEHelperGetMMSData` allocates a 1024-byte array called `IOsMMSData` and pins it through a `GCHandle` named `gcStatic`. It passes the pinned address to `RIPEBoxGetUserPersistentData`, frees the handle, and then decodes the whole buffer as UTF-8 into `data.MMSData`. `RIPEHelperSetMMSData` uses the same `gcStatic` name for its handle. Nothing about these handles is static, and `IOsMMSData` reads like a platform flag rather than a scratch buffer. I want the names to describe what the things are: `mmsDataBuffer` for the array and `gcHandle` for the handle. The `Treshold` constants in `TotalShotsCounter` are a plain misspelling, and the `param0` names on the default no-op lambdas for `OnBoxStatusUpdate` and `OnShotModeChanged` say nothing about the argument.

The need is readability and searchability, not a defect. Someone looking for "threshold" never finds the shot-sync limits, and `gcStatic` suggests the wrong lifetime. I am keeping this pass strictly to renames and changing no behaviour. Anything behavioural in these helpers deserves its own focused change with its own review.

Most of these names are scoped narrowly, so a rename is cheap. The buffer and handle are locals. The lambda parameter names are invisible to callers, and the public field names `OnBoxStatusUpdate` and `OnShotModeChanged` stay as they are. The constants are private to `TotalShotsCounter`, but that class is declared `partial`, so I have to search every part of it for `TotalShotsTreshold` and `TotalShotsTresholdDays`, not just the comparison here. That comparison still syncs when `remainderShots >= 2` or `remainderDays >= 15`, and the values 2 and 15 stay the same.

The same cleanup goes into the sibling files. The error text "base54Binary" becomes "base64Binary". `reciebed` becomes `received`. `xdoc2` in `GetToken` becomes `xdoc`, since it is the only document in that method. `CheckIfMMSEncoded` becomes `CheckIfMMSDecoded`, because the comments say a trailing "FFFF" marks text that is already plain. `HandllingTheLastingShot`, `inittingRIPE`, `recievePing` and `bErrorWarningCodes` get their corrected forms. Members such as `receivePing`, `initializingRIPE` and the renamed check method probably have declarations or callers in files I am not touching here, so I need to update and compile every reference. If any of them is public or bound by name from elsewhere, the rename has to reach those callers too.

One visible side effect is log text. The "base54Binary" message and the "inittingRIPE " diagnostic line both change. Anyone grepping device logs for the old strings would miss them, so that is worth a note. Strings that name native calls, such as "RIPEBoxGetUserPersistentData: ", stay as they are.

A test should pin down that nothing moved. `RIPEHelperGetMMSData` should still return 1 with `isMMSDataReady` set when the native read reports `RIPE_ERR_NONE`, and 0 otherwise, with `MMSData` filled in both cases. The total-shots sync should still fire at two extra shots or fifteen elapsed days and not below both limits. The token path should still return the first `Token` element. Beyond that, the main check is a clean build with no stale references across all the partial parts.